Under the 2007 Téléactes ruleset, the character check on the study's name or company name ("Nom ou raison sociale de l'étude") and on the registration duties split code accepts values that contain unsupported characters. Only the start of the value is checked, so anything after the first allowed characters passes. The rule should reject the value unless every character is in the allowed set, as the sibling rule for the other ruleset already does. Otherwise invalid data reaches the generated Téléactes documents and fails downstream instead of being reported to the user during validation.

Each of these two properties carries two character-set validators. One is tagged Ruleset = "Ruleset2007" and its allowed set includes ÿ and Ÿ. The other, right below it, omits those two letters. Both patterns open with `^ ?` and then require one or more allowed characters followed by any number of allowed characters or spaces. The second pattern ends with `$`. The Ruleset2007 pattern does not, both on the RegexValidator for the study name and on the RegExIgnoreEmptyStringValidator for the registration duties split code.

Without the end anchor, the regex engine only needs to find a prefix that fits. Any value whose first character (after an optional single space) is allowed is a match. The trailing `[...]*` then simply stops at the first forbidden character. A name like "Etude Dupont" followed by a tab, a "~", or a character outside the list therefore validates under Ruleset2007, even though the MessageTemplate promises that only the listed characters are accepted. The validators behave like "starts with an allowed character" rather than "consists of allowed characters".

The fix that matches what the code already does elsewhere is to close the Ruleset2007 patterns with `$`, exactly like their neighbouring validators. I could rewrite the character class or move to a shared constant, since the same long pattern is copied across several attributes and files. But that widens the change and risks altering the allowed set by accident. Appending the anchor keeps the accepted alphabet, the leading optional space, the MessageTemplate and the Ruleset name exactly as they are, and only turns the prefix match into a whole-value match.

The same unanchored pattern appears in other classes under this ruleset family. The common objects file has copies on a RegexValidator and a RegExIgnoreEmptyStringValidator for the acte-vente-2007 ruleset, and those get the same anchor. I still need to search the project for any remaining Ruleset2007 or acte-vente patterns that end in `]*"` without `$`. The copy-paste pattern suggests there may be more.

Edge cases follow from the pattern. A value beginning with two spaces still fails, because `^ ?` allows only one leading space and the next character must come from the non-space class. A single leading space followed by allowed text passes. Trailing spaces pass, since the final class includes the blank. An empty string on the split code is skipped by the IgnoreEmpty validator. For that field, the StringLengthIgnoreEmptyStringValidator with bounds 6 and 6 still enforces the length separately. The comma-to-slash range inside the class is unchanged, so '-', '.' and '/' remain accepted. Values that were valid before stay valid. Only values with a forbidden character after a valid prefix start failing, so existing stored data that slipped through may now raise validation errors. That is the intended effect.

Tests should validate each affected property under Ruleset2007 and the acte-vente-2007 ruleset. Cases: a plain accented name passes; a name with ÿ or Ÿ passes under Ruleset2007; a name with an allowed prefix and then a character outside the set fails with the documented message; a value with two leading spaces fails. For the split code, an empty string produces no error, and a six-character code containing a forbidden character in its last position fails.